AddProperty builds each property row from two labels called label1 and label2. The names give no hint which one holds the property name and which holds the value. That makes the row layout harder to follow and easy to break when someone edits it. The method should say in its own names which label is which, with no change at all in how rows look, where they sit or what the method returns. This fits the general clean-up of unclear local names across the project.

AddProperty creates two Label controls, each half the control's width and anchored to the top. The first sits at Left 0 and the second starts right after it. Their Text is set from the name and value arguments. If pointList already has entries, both labels move down to the last stored Y plus the first label's default Height. The first label's position is then appended to pointList, both labels are added to Controls, and the method returns true. The logic is sound. The trouble is only that label1 and label2 hide their roles. For example, the second label's Top is computed from label1.Height, and with anonymous names that reads like a copy-paste slip rather than a deliberate use of a shared row height.

I am renaming them nameLabel and valueLabel and leaving every expression as it is. I considered extracting a helper for the duplicated positioning or computing the row height once. That would be a behavioural refactor dressed as a rename, and it belongs in a separate step. The same goes for the existing comment about stacking rows by default label height: it stays as written.

Both names are locals, so no callers are affected. I still need to check that nothing else in the class relies on these identifiers, though as method locals they probably cannot leak. A test can add a few properties and check that each row's two labels share a Top value. It should also check that the value label's Left equals half the control's width, and that pointList grows by one per call.